When a product is inserted, the check only catches an empty name or an empty price. A price such as "," or a blank quantity gets past it, and the later code then fails on bad input. A non-numeric price or quantity should get the same "No pueden quedar campos vacios..." message as an empty field. This applies to both the button and the Enter key.

Right now button3_Click and the Enter-key handler (the branch on e.KeyChar == '\r') each guard the insert with ProductoText.Text == "" || PrecioText.Text == "". Cantidad is never checked, and any non-empty price passes, numeric or not. So a blank quantity, or a price like ",", reaches the later checks and the database step, which probably expect numbers. The condition is copied into both handlers, so I replace it in both. The new check is: name empty, or decimal.TryParse fails on PrecioText or on Cantidad. TryParse with a discard covers the empty case too, and it rejects text that is not a number under the current culture. I keep the existing message. The price-must-be-positive check that comes later still handles zero or negative values.

The Aceptar_Click edit dialog needs the same treatment for Precio. Tests should cover a blank quantity on insert and a "," price in the edit dialog, and both should produce the "campos vacios" message.